Our COM interop interface declarations mark their type-library attributes with bare magic numbers: 4160 or 0x1040 for TypeLibType and 1 for TypeLibFunc. The same files write them in different styles: with a short cast, as hex, or as a plain integer. A reader cannot tell which COM flags these numbers mean without looking them up, and the mixed styles make reviews harder. I want every such declaration, including the validation interfaces, to state its flags by name in one consistent form. The metadata each interface carries at runtime must stay exactly the same.

Right now each validation interface in this file carries a TypeLibType attribute built from a short cast of 4160. Those interfaces are IValidationMetaAttributes, IValidationMissingData, IValidationMissingMetadata, IValidationRatio, IValidationRevisionComparison, IValidationRevisionMetadataComparison, IValidationStatisticalOutliers and IValidationTrend. The GetEnumerator member with DispId(-4) on IValidationMetaAttributes carries a TypeLibFunc attribute built from a short cast of 1. Nothing is broken. The numbers are just opaque, and the neighbouring interop files spell the same values in at least three other ways: as 0x1040, as 4160 without a cast, and as 0x0001.

The need is readability and consistency. 4160 is 0x1040, which is the union of TypeLibTypeFlags.FDispatchable (0x1000) and TypeLibTypeFlags.FDual (0x40). The value 1 for a function is TypeLibFuncFlags.FRestricted. That is the usual marking for a restricted _NewEnum-style enumerator, and the DispId(-4) on GetEnumerator fits it. Writing the flags out by name tells the next reader at a glance that these are dual, dispatchable interfaces and that the enumerator is hidden from scripting clients.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes a short and one that takes the flags enum. Their Value property ends up as the same enum value either way. I can therefore switch to the enum overload with no change in what reflection or the COM interop layer sees. One option would be a shared constant, or a small helper class holding "DualDispatch". I'd rather not add that. The framework enums already name these flags, and adding our own layer would bring back the indirection I am trying to remove. One more alternative would be to normalise everything to hex. That is still a magic number, only written differently.

The edge case to watch is getting a flag combination wrong. FDispatchable | FDual has to equal exactly 0x1040, and not something like FDual | FNonExtensible or FOleAutomation. FRestricted has to equal exactly 1. I'll double-check both against the enum definitions and not trust memory. I also have to rewrite every occurrence. If I leave one interface on the numeric form, it still works, but the inconsistency remains. Attribute order, Guid and DispId values, the MethodImpl settings and the custom marshaler strings all stay untouched.

The same rewrite has to be made in the sibling interop files. That includes IMsGreyForecastTransform, IMsBranchCondition and IMsBranchConditionExpression, IMsSlideSmoothingTransform, IMsSpliceFormulaTerm, IModelBoxPads, IMsExponentialSmoothingTransform, IMsUserTransform, IMsCalculationTreeNodes, IMsVariableList and IMsVariableDimensions. There the restricted members are either ResetCache, Execute, get_SerieByCoord or GetEnumerator. There are probably more interop files with the same pattern. A search for TypeLibType( and TypeLibFunc( followed by a digit or a cast should find them. Each of these files probably already imports System.Runtime.InteropServices, since they use ComImport and DispId, but I should confirm that the enum names resolve everywhere.

A useful test reflects over the interop assembly. For every interface marked ComImport, it checks that any TypeLibTypeAttribute has a Value equal to FDispatchable | FDual. For every method carrying a TypeLibFuncAttribute, it checks that the Value equals FRestricted. Run against the build before and after the rewrite, the test pins down that the metadata is unchanged. It will also catch a flag typed wrongly by hand in future edits.